Survivors in town never tire, get hungry or get dirty: their rest, satiation and hygiene just sit where they are from hour to hour, and the difficulty setting for survivor status impact does nothing to them. I want these needs to wear down every hour, faster or slower with that setting and not at all when it is off. Worn-out survivors should go and rest, hungry ones should eat food at their building, and dirty ones should wash where there is a bathroom. Addicted survivors should now and then take painkillers. The diary should say who ate, washed or took painkillers, and the rates should be tunable.

Right now the status object carries Rest, Satiation and Hygiene, and it already knows how to tell when an agent IsExhausted or IsResting. TrySleep finds a rest order and assigns the agent to it. But nothing moves those values over time. UpdateSurvivors in the player code runs the injuries for an hour, turns the infected whose time is up, and ends finished redemptions, and that is all. The needs are therefore static, and the survivor status impact difficulty has nothing to scale.

I'll put the hourly step on the status itself, as UpdateNeeds(impact, rates). It returns a small NeedsUpdateResult saying whether the agent went to rest, what it ate, whether it washed, and the painkiller text. I could write the logic inline in UpdateSurvivors, but that loop already groups survivors by location for the diary, and the agent-level rules belong next to TrySleep and the need fields. Returning a result lets the player side build one EatEntry and one ShowerEntry per location, plus one PainkillerEntry per taker, without the status class knowing about the diary. The rates go into a new balance option, registered as a core option so it can be tuned. The impact comes from GetDifficulty with SURVIVOR_STATUS_IMPACT.

The decay only happens when impact is above zero. That way, zero or below switches the whole course off: no fall, no forced rest, no eating and no washing. Each need falls by its per-hour rate times the impact and is clamped to 0 to 1. An exhausted agent gets the EXHAUSTED modifier, but only when it doesn't already hold it. If the agent is at a building, isn't already resting, and isn't assigned to any mission at that location, I take it off its current order with TryRemoveAgentFromOrderHere and call TrySleep. A hungry agent below HungerThreshold picks the food item with the highest NUTRITION final bonus from the building's FOOD artifacts, adds that to Satiation with a clamp, and consumes the item. A dirty agent below DirtThreshold washes back to full hygiene, but only if one of the building's child partitions has the template name "Bathroom". Painkillers sit outside the impact check: an addicted agent at a building takes them with chance PainkillerChancePerHour. This reuses SimpleEventOutcomeCreator.StealPainkillers rather than writing a second way to draw from medical supplies.

There are a few edge cases. CurrentLocation may be null, or may not be a building, and then only the decay and the EXHAUSTED modifier apply. If TrySleep finds no rest order, the agent has still been removed from its order. I accept that, but I'll note it. The bathroom test matches on a template name string, and it casts every hierarchy child to Partition. I still need to confirm that a building's children are always partitions, because otherwise the cast throws. When two hungry agents share a building, they may each eat an item in turn. Since each one consumes its item, they won't pick the same one.

Beyond this file, the player update has to call UpdateNeeds per location group and write the entries. The new balance option needs registering. The usings need adding for Places, the balance options and the scenario event templates. EatEntry, ShowerEntry and PainkillerEntry need a check that they exist with the constructor shape I'm using.

Tests should pin down several behaviours. At impact 1 with default rates, rest and satiation each drop by RestPerHour and SatiationPerHour, and hygiene by HygienePerHour. At impact 0, nothing changes. An exhausted agent at a building gets EXHAUSTED once and ends up resting, but it stays put when assigned to a mission there. A hungry agent eats the most nourishing food and the item is consumed. Washing happens only with a bathroom. With the RNG forced, an addicted agent takes painkillers even when impact is 0.